The project is moving to XNA 4.0, and this drawing helper file no longer compiles against it. The debug overlay that prints the device's current render state still reads the single render-state object, which XNA 4.0 no longer has. The text-shadow colour needs its alpha argument checked against XNA 4.0's Color constructors. The overlay should keep working by reporting the same blend, depth/stencil and rasterizer settings it shows today. It may drop settings that no longer exist. Callers of the circle and colour-multiplier helpers also want the usual arguments to be optional.

Today the debug method that prints graphics state pulls `graphicsDevice.RenderState` and writes one line per property: alpha blend enable, alpha test, blend operations, colour write channels, the stencil and counter-clockwise stencil settings, cull mode, depth bias, fill mode, multisampling, point sprite sizes, scissor test and two-sided stencil. Each line advances `fY` by `fSpacing`. XNA 4.0 replaces that object with three immutable state objects on the device: `BlendState`, `DepthStencilState` and `RasterizerState`. The method therefore cannot compile until every read is routed to one of them.

I map each surviving property to its new owner. Blend factor, colour write channels 0–3, multisample mask and the alpha blend function and blend sources belong to `BlendState`. The stencil, counter-clockwise stencil, depth buffer and reference stencil values belong to `DepthStencilState`. Cull mode, depth bias, slope-scale depth bias, fill mode, multisample antialiasing and scissor test belong to `RasterizerState`. Some old properties have no counterpart at all: AlphaBlendEnable, AlphaFunction, AlphaTestEnable, the PointSize family, PointSpriteEnable, ReferenceAlpha and SeparateAlphaBlendEnabled. Alpha test and point sprites are gone from the fixed pipeline, and blending is now implied by the blend state itself. Those lines are simply dropped rather than faked.

For several renamed members I keep the old labels so the overlay reads the way people are used to. "BlendFunction" reports `ColorBlendFunction`, "SourceBlend" and "DestinationBlend" report `ColorSourceBlend` and `ColorDestinationBlend`, and "AlphaBlendOperation" reports `AlphaBlendFunction`. I could relabel everything to the new member names. But the overlay is a debugging aid, and stable labels matter more than literal accuracy. I add no new XNA 4.0 properties, so the list only shrinks and stays in its alphabetical order.

The shadow in the text helper builds `new Color( 0, 0, 0, color.A )`. In XNA 4.0, `Color.A` is a byte, and Color has both int and float four-argument constructors. Casting to int states which overload I mean and keeps the shadow's alpha equal to the text's, on the 0–255 scale rather than 0–1. A float overload would read the byte as a float on the wrong scale. I also give `Draw2dCircleWithQuads` a default of 16 segments and `ApplyMultiplierToColor` a default of `bApplyToAlpha = false`, now that C# 4 allows optional parameters. Existing call sites that pass every argument are unaffected. False is the conservative default, since the doc comment says only true changes the alpha.

This is one piece of a wider port. Other code in the project is moving to the new model in the same way: the post-process base class takes a `BlendState` instead of `SpriteBlendMode`, and back buffers become `RenderTarget2D`. The line and bloom code go through effects and the render target stack. Any remaining `SpriteBatch.Begin` calls, `SaveStateMode` uses or render-state writes in this file probably still need a look. I also cannot be sure every caller of the two helpers passes the arguments I expect, so those callers deserve a check.

A test, or a quick visual check, should cover four things. The state overlay should print each remaining line with values from the right state object: for example, cull mode from the rasterizer state and stencil values from the depth/stencil state. Shadowed text should fade with its colour's alpha. A circle drawn without a segment count should use 16 segments. And calling the colour multiplier without the flag should leave alpha unchanged while scaling the colour channels.